The device-communication code has leftover noise that makes it harder to read. Buffers get set to null right before they are reallocated, and a zero literal is cast to byte when it is stored into a byte array. The same kind of needless casts appear in the image-drawing and layout code. Clean these up so the code reads plainly, with no change in behaviour.

In the reset paths, `a` and `n` (and later `a2` and `n2`) are first assigned null and then, on the very next lines, assigned new arrays of 80 and 65535 bytes. The null assignments do nothing useful. The reassignment already drops the old reference, so the garbage collector gets nothing extra from the intermediate null. In the report builders for the 0xB6 (TIFFM) and 0xA6 (IFFM) commands, `wData[2] = (byte)0` sits next to `wData[0] = 0`. C# converts an integer constant that fits the range to byte implicitly, so the cast adds nothing and just looks odd next to its neighbours. I drop the null lines and the casts and keep every value and order of operations as it is, so the bytes written to the device stay identical.

Other files get the same treatment. I remove casts from Bitmap to Image, since a Bitmap already is an Image, and wrappers like `(double)(nullx / ratio)`. I have to be careful there. The comment says `ratio` is a double, so the division is already floating-point and the outer cast is truly redundant. For `graphiczoom` I keep the `(double)` casts on the operands, because those stop integer division. Testing this is mostly regression. The report buffers sent for each command should match byte-for-byte, and picture box sizing and zoom should be unchanged.